The third campaign level, which asks for ten kills with the AK47 and then ten with the sniper rifle, cannot be completed. Kills do not reach the weapon objectives, and a single death can be counted more than once. The level should be playable from the level screen through to a win: enemies appear, each death counts once toward the gun the player holds, and after both objectives the game returns to the menu. The existing first-level campaign tests must keep passing now that campaign rounds are run as every-one-for-himself.

The campaign tests start a level by opening the campaign panel. They reach into the button object to call `ShowLevel` on `BtnLevelCampaign`, then call `StartLevel` on `LevelCampaignControlGUI` directly, stepping the engine twice. There is no test for level three at all. I want that level covered the way a player would meet it. So I drive the level start through the same `Run("call …")` commands I use to shoot and pick weapons, rather than grabbing components by hand. That leaves one `Engine.Step()` after the start.

The cause sits in `CampaignManager`. Each time an objective unlocks, its case subscribes `EnemyKilled` to `gManager.OnSomethingDied` again. A level with two kill objectives therefore hears every death twice. The `killMoreWithSpecificWeapon` branch also tallies kills by the id of the dead thing, not by the gun held, so `specWep == id` practically never matches. That objective type also never starts `SpawnEnemy`, so nothing appears to shoot. The fix is one subscription in setup, a per-gun tally keyed on `GunSelected.ID` in `EnemyKilled`, and spawning when the weapon objective unlocks.

Empty `PrefabTriggerPath` values on the first level would make `int.Parse` throw once `EnemyKilled` listens for the whole level, so that check becomes a `TryParse`. Campaign also sets `Constants.DEATHMACH` so bots target the player as in survival. That probably explains why the first-level tests now need `WaveBotDies`. The first level hands out no gun, so the player cannot fight its wave bot. The test kills it outright instead: it picks the first AI `CharConnector` not named like a bodyguard, sets `myAttacker` to the shooter, and calls `JustHitedSinglePlayer(1000, 0)`. I do this at the start of the bodyguard-timeout test and before the bodyguards die in the main first-level test.

For level three, a helper fires the held gun once a second until the given objective reaches `Finished`, capped at 60 seconds. It counts deaths through its own handler on `OnSomethingDied`. That count is the direct check against double counting. I assert it lies between 10 and 11 rather than exactly 10, because a shot may land one more death in the same tick the objective completes. After the rifle objective finishes, the second objective must still be `InProgress`. That shows the rifle kills are not credited to the sniper. Then I switch to weapon 81, fire until that finishes, wait 4 seconds, and expect scene 0. The test unlocks `Nodes[2]` first, since level three is otherwise locked.

Other helpers need to follow. Spawn points at the origin would drop bots onto the campaign player's start, so the host's red and blue spawn positions move ahead along z. The respawn test then checks that the player lands on some `SpawnPosition` rather than exactly at zero. `BotInFront` now faces bots that may already be dead or hunting the player. It should pick a living bot first and deactivate the rest rather than merely freezing them.

One concern remains with the shared subscription. Each `FireUntilFinished` call adds a handler that is never removed, but each handler increments only the `deaths` its own call captured, so the second call's returned count does not include the first. I ignore the second return value all the same. The helper's handler also increments the by-value `deaths` parameter through the closure, which is why it returns the value.